Videos in the screenplay end too early or in the wrong way. The interpreter ends a video when its separate sound clip runs out, or at once when there is no sound clip, even though the video itself is still playing. A video should play through to its own end, and the screenplay should resume only when VideoConnect hands control back.

Right now PlayVideo calls Data.MGS.PlayVideo, sets videoPlaying, loads an AudioClip from "Videos/" plus the name, plays it on videoSound, and sets videoTimer to the clip's length, or 0 when there is none. Update then counts videoTimer down while videoPlaying is set. When it reaches zero it resets the panel text, stops the video and calls ResetInterpreterWork. So the sound decides when the video ends. A missing clip ends the video on the next frame, and a clip shorter than the video cuts it off. The video apparently plays through VideoManager_v2, and VideoConnect already hands back at the real end, so the timer just races it.

I'll drop the sound-driven timer and the clip playback entirely instead of trying to match clip lengths to videos. PlayVideo will only start the video and clear Data.interpreterWork. The fields videoTimer and videoSound, and the videoPlaying flag, may become unused, so I need to check whether anything else reads them. The doc comment needs updating too. A test should pin down that a video with no matching sound keeps running, and that the screenplay continues only after VideoConnect ends it.